When a new road segment crosses an existing road just past one of its nodes, the crossing is lost instead of joining the road's next segment. The segment before the node notices the crossing but rejects it as too far below, and nothing else picks it up. The crossing should split the next segment so both roads connect.

While adding a point pair, the code walks the existing road's segments and tests each one against the new segment with IsTwoLineSegmentsIntersect. The segments are lengthened by half the road width, so a crossing 0.9 past the node at x 10 also counts as a hit on the first segment, 0 to 10. AddToAddPointInfoItem then rejects that hit because the road there is 5 high and the new segment lies at 0. When it returns false, the code runs `continue`. That skips whatever follows in the loop body for that pass, which probably includes the step that moves on to the segment 10 to 30. So the real crossing is never recorded.

My fix is to call AddToAddPointInfoItem and ignore its result, so a rejected hit no longer cuts the pass short. The else-if branch still runs only when there is no intersection. I still need to check that the rest of the loop body behaves when a hit is rejected.

The test builds a ridge road through x 0, 10 and 30 at height 5, then adds a segment at x 10.9 running from z -10 to z 10 at height 0. It checks that only road 0 exists and that the road has 5 edges in total.